When the leaderboard modal is shown more than once in quick succession, each showing starts its own leaderboard fetch. These fetches can finish out of order. When that happens, an older fetch can overwrite the leaderboard and percentile of a newer one, and the modal shows data for the wrong level or discriminator. Only the most recent request's results should ever be displayed.

FetchAndSetLeaderboardInfo is async void and makes two awaits. The first is GetLeaderboard, using currentLevelDefinition and currentDiscriminator. The second is FetchRushHourGlobalLeaderboardAroundUser. Right now the result of the first await goes straight into the leaderboard field, and the code after the second await uses the entries to set the player's info. A later Show can start another fetch, and the doc comment already admits the fetches finish in any order. So a slow earlier fetch can land last and overwrite the newer state. Cancelling the earlier task isn't an option, because the Steam calls don't take a cancellation token as far as I can tell. Locking doesn't fit an async void handler on the main thread either.

The simplest fix is a monotonically increasing fetchVersion counter. Each call captures its own version before it awaits, and after each await it checks whether it is still the latest. I'll store the leaderboard result in a local variable and assign it to the field only after the check passes, so a stale result never touches the leaderboard field. After the second await I'll repeat the check, together with the existing null/empty test. I'll also update the doc comment. A test should start two fetches, resolve the second one first, and confirm that the first one's results are ignored at both await points.